Saving a box's edited segments never clears that box from the borehole's unsaved boxes. Even after the server confirms the save, the segments still show as edited. A successful save should remove the box from the unsaved list and leave its segments unedited at their new depths.

BoxSegmentsSaveStarted and its siblings BoxSegmentsSaveFailed and BoxSegmentsSaveSuccess are declared as Message, IBoxSpecific and ISegmentDepthEditingMessage. They carry a box identity but are not marked as borehole-specific. The unsaved-box bookkeeping is looked up per borehole through GetUnsavedBoxes(BoreholeId). My guess is that the state routing sends a message to a borehole only when it implements IBoreholeSpecific, which means these save messages never reach the borehole that holds the box. I need to check the routing to confirm that. The fix is to have all three save messages also implement IBoreholeSpecific from the Mosaic.Messages namespace. I am not adding special-case handling in a reducer. Marking them this way lets the existing per-borehole dispatch treat them like the fetch messages, which already carry the borehole id.

A test should load a box, edit a segment's end depth and dispatch SaveSegments against a loopback PUT route. It then pumps the store until the box no longer appears as unsaved. Finally it asserts that the segment is Unedited at the end depth the server returned. The test store needs AsyncMiddleware so the save can run.